In the training-system facade classes, several static methods take parameters named v, v1 and v2. A caller can't tell which argument is the activity id, the class id, a status or the is-main flag without reading the SQL inside. This invites swapped arguments. The parameters should carry descriptive names, with no change in behaviour.

TrainActivityClass.GetItemList(string v1, string v2) parses v1 as the ActivityId Guid. When v2 is null or empty, it selects Id and ClassId from TR_TrainActivityClass for that activity. Otherwise it also filters on v2 parsed as the ClassId. The summary comment has to explain what v1 and v2 mean, which shows the names themselves carry nothing. I'll rename them activityId and classId and reword the summary to match. Nothing else changes: the SQL, the empty-string check and the Guid parsing all stay as they are. The same cleanup applies to the UpdateStatus methods on TrainPlan, ActivitySummary and TrainApplication (id and status), and to GetTheChanelId and GetTheTeacherId (isMain).

A rename is enough because C# positional calls still compile unchanged. I'll still search for callers that use named arguments (v1:, v:), since those would break. Reordering the parameters or switching to typed Guids would be a behaviour or API change, so I'm leaving that out. For tests, the existing behaviour should be pinned: an empty or null classId returns every row for the activity, and a non-empty one narrows the result to that class.